This import code has a few local variables whose names mislead or say nothing. The helper that returns a system's ElementId stores it in a throwaway temporary before returning it. In the MEP curve handling, a variable called `mepCurveType` actually holds the curve instance, not its type, right next to a real `MEPCurveType`. In `GetParameterInformation`, the string being built up is called `str1`. Please tidy these names so the code reads correctly and is easier to maintain. Behaviour must not change at all; this is purely a readability cleanup.

Three spots read badly today. The mapping lookup finds the entry in `lstSystemMappings` whose `Value` equals `fabServiceName`, then builds an `ElementId` from its `Key` into a local called `retval` and returns it. That local adds nothing, so I return the new `ElementId` directly. The comment saying the method is only called for a service that has a mapping stays. I am not touching the fact that `Find` on a missing name would hand back a default pair. That is out of scope here.

The MEP branch is the one that actually misleads. After the `is MEPCurve` check, the element is cast into a variable named `mepCurveType`. A few lines later the code fetches its type id and casts the result to `MEPCurveType` under the name `mepcurveTypeEntry`. A reader could easily think the first variable is already the type. Renaming it to `mepCurve` makes the split between instance and type obvious. The only other use in that block is the `GetTypeId()` call, which gets updated to match. I considered also renaming `mepcurveTypeEntry`, but that name already says it is a type, so I leave it alone.

In `GetParameterInformation`, `str1` becomes `info`. I change every assignment and concatenation across the switch: the Double, ElementId, Integer and String cases, the default branch that replaces the whole string with "Unexposed parameter.", and the final return. None of the literal text changes. Existing quirks stay exactly as they are, such as the missing space before "Storage: Elementid" and before "Storage: Int" in the True case. Any output that is logged or compared keeps the same format. I am not switching `document.get_Element` to another API, because that would be a behaviour question, not a rename.

All of these names are locals, so nothing outside the methods refers to them and no other file needs to change. Still, I need to build to confirm that no later use of `mepCurveType` in that method was missed. There is no new behaviour to test. The useful check is that `GetParameterInformation` output for each storage type is character-for-character identical to before, and that the mapped `ElementId` for a known service name is unchanged.